The HydroponicsSystem reference asset class inherits from a base that is written through an aliased underscore using-directive. This is cryptic and hard to read. It should name its base type directly, so that readers and tools can see what it derives from. It should keep behaving the same.

Right now HydroponicsSystemReference inherits from "_", a using alias for Dorredor.DOTS.MonoBehaviours.ISystemTypeReference<HydroponicsSystem> written out with full namespaces. It works, but the base type is hidden behind a meaningless name, and the alias has to spell out the full path of the system's own namespace. I'm doing a readability cleanup pass across the simulation systems, with clearer names like heatDiffData and module, and this is one of those spots. The simplest fix is to import Dorredor.DOTS.MonoBehaviours normally and write ISystemTypeReference<HydroponicsSystem> as the base.

HydroponicsSystem lives in the same namespace as the reference class, so it resolves without qualification. The CreateAssetMenu attribute and the class body stay the same, so existing assets should still deserialize, because the class name and namespace don't change. One thing still needs a look: whether other system reference classes use the same alias pattern. There's no behavior to test beyond checking that it compiles and that the asset still loads.